The pending-download list fails on serial codes that have no hyphen before the "-(" platform suffix, such as "Choir-(Win)". No instrument name can be derived for them. Such codes should show a readable name like "Choir", the same way hyphenated codes already yield names like "String Ensemble - Pro".

Today getInstrumentName splits serialCode on "-(" and takes the first piece. It then cuts that piece at the last hyphen with LastIndexOf('-') and puts a space before every capital and every hyphen. For "Choir-(Win)" the piece is "Choir", which holds no hyphen, so index is -1. Substring(0, -1) then throws and the name cannot be built. I could add a separate early return for that case. The smallest fix, though, is to use the whole string as the cut length whenever index is negative. The spacing and trimming logic then runs unchanged, and "Choir" comes out as is. Codes like "Horns-1-(Win)" and "StringEnsemble-Pro-X12-(Win)" keep their current results. I'll also update the comment so it says the cut happens only if a hyphen exists.

In the pending-queue test I'm adding a "Choir-(Win)" record with an empty name and expecting "Choir" from it. Because of the ordering by SerialCode, Choir sorts first. The test that executes the Horns download command therefore has to move to pending[1].